Undoing a "Delete Node and Children" brings the subtree back, but further undos past that point do not reach the earlier steps that touched those children, such as moving or adding a child. The restored children should come back as the same nodes, so that every earlier step can still be undone and then redone.

DeleteUndo keeps the deleted node's serialized data, its position, its parent link as a (uid, connection index) pair, and the node's own uid. On undo it creates the node under that uid and calls LoadSerializedData, which probably creates the children again when restoreChildren is set. Those recreated children get fresh uids. Earlier steps locate their nodes by uid through UndoHandler.FindNode, so a PositionUndo or add step aimed at a child no longer finds it. That is why the undo chain stops short.

The duplicate undo step already records child uids in depth-first order and assigns them back after rebuilding. I'll move that walk into UndoHandler as GetChildUids and SetChildUids so both steps share it. DeleteUndo records the uids in its constructor, before the node is retired, and reassigns them after LoadSerializedData. This depends on loading creating children in the same order GetChildren walks them. SetChildUids stops at whichever list is shorter, so when children are not restored nothing breaks. A test should add a parent and a child, move the child, delete with children, then undo each step in turn and redo all the way back.